The mailbox's "post/gets" answer is read from a "posts" field, while the storage data is named "storageDataList" after StorageManager's m_lStorageDataList member. The handler and the lobby mail tests should agree on that name so stored mail actually loads and can be claimed.

In the response switch, the "post/gets" case casts data["posts"] to a JsonArrayCollection and hands it to StorageManager.ParseStorageData, then calls lobby.StorageGetComplete. The comment above that case already says the field name comes from the member m_lStorageDataList, but the key read is "posts". That is the inconsistency. When the payload carries "storageDataList", the cast gets null, and parsing probably fails or leaves the mailbox empty. I'll read data["storageDataList"] instead, which matches the comment and the rule the stage data follows with "stageMap" from m_dStageMap.

The MailClaimAndDelete test in LobbyTests has to send its two posts under "storageDataList" so the claim and delete flow still finds them. The explore-exit case nearby reads isAllClear and isDropout. I'm not changing those keys, only adding a note saying how each got its name. A test should pin down that a "post/gets" reply with a storageDataList array fills the storage list, and that claiming the reward-bearing post works.